In MainSceneHandler, the private field that holds the scene's CutsceneBehaviour is called `cutscene`, while a separate `currentCutscene` field holds a Cutscene. The two names are easy to confuse. The field should be renamed so its name says it holds the behaviour component, not a cutscene.

MainSceneHandler keeps two related fields: `cutscene`, typed CutsceneBehaviour and found with FindObjectOfType during setup, and `currentCutscene`, typed Cutscene. PlayCutscene checks `cutscene` for null and then enqueues the actions returned by its GetCutscene(key, data). Both names suggest "a cutscene", but one is really the component that produces cutscenes. That makes code that touches both fields harder to read and invites mistakes as other cutscene work builds on this class. I'll rename the field to `cutsceneBehaviour` so it matches its type and reads clearly next to `currentCutscene`.

This is a pure rename, so behaviour should stay the same. The null check, the call to GetCutscene, and the FindObjectOfType lookup all stay as they are. The field is private, so only references inside this class need updating. I still need to check the rest of the class for any use I haven't touched. Nothing new needs a test beyond confirming it still compiles and PlayCutscene works as before.